Poll result counts grow every time the results are refreshed or the poll is reopened. Each call to count accepted replies keeps the replies loaded by earlier calls, so answers are counted again. Each call should count every accepted reply for the current poll exactly once.

In AllReciveMessage I select the rows of ReciveMessagePoll for Poll.Id where FlagTrueRecive is -1, Access's value for Yes. I fill them into dd, a DataSet held on the form and shared between calls. Fill adds the fetched rows to the existing "ReciveMessagePoll" table. It probably has no primary key to merge on, so the second call holds every reply twice and the counts built from it are doubled. lstRep is already cleared after the Fill, so only the DataSet keeps old data.

I could create a new DataSet on each call. But dd is a field that other code probably reads, so I keep the same object and call dd.Clear() just before Fill. Clear removes the rows from every table in dd, not only this one. I still need to check that no other method expects its own rows in dd to survive this call. I also update the comment above the query. A test should run AllReciveMessage twice on the same poll and expect identical counts, each matching the number of accepted replies.